On the leaderboard menu, pressing the left trigger does nothing. The LT prompt does not scale on press or release, and the filter type never steps backward. The right trigger already works. The left trigger should mirror it so players can cycle filters in both directions.

The input handlers for press and release switch on UIFocusController.GenericInputs. The left-trigger branches match GenericInputs.InputsCountEnd instead of LeftTrigger. By its name, InputsCountEnd is probably a count or sentinel at the end of the enum, not a real button. So the scaling of _menuVariables.LtPrompt and the dispatch of eLeaderboardFilterTypeDecreased probably never run for a real left-trigger press, while the RightTrigger cases do.

The fix is to match GenericInputs.LeftTrigger in both the press and the release switch. I am not adding a fallback case or remapping inputs elsewhere, because that would hide the wrong label rather than correct it. I still need to check whether InputsCountEnd is compared against anywhere else in this file. A test should press and release LT and check three things: the prompt goes to kBumperPressScale, then back to kBumperReleaseScale, and eLeaderboardFilterTypeDecreased fires once, on release only, with the device passed through.